Many checks of whether a Unity object or input control is present are written with an explicit `(bool)` cast, for example `(bool)Instance` and `(bool)incontrolInputModule`. The casts add noise, read as though something unusual is happening, and are applied unevenly. I want these checks written in the plain truthiness form used elsewhere, with no change at all in behaviour, including for objects that have been destroyed.

These checks in `IsGamepadConnected`, the device scan loop and the code that re-enables `incontrolInputModule` and messages `EventSystem.current` all cast to bool explicitly. For `Instance`, `incontrolInputModule` and `EventSystem.current`, which are Unity objects, that cast calls the same conversion C# would apply implicitly in an `if` or `&&`. So the cast is redundant. I'm keeping the truthiness form rather than switching to `!= null` or `?.`, even though the null checks nearby suggest it. `?.` and `??` skip Unity's destroyed-object check, and `!= null` is a separate overload. Dropping only the cast keeps the exact semantics, so a destroyed but non-null reference still reads as false.

`device.RightStick` needs care. It is an InControl control, not a Unity object, and it sits inside an `||` chain. Removing the cast only compiles if InControl defines an implicit bool conversion for that type. I need to confirm that in InControl rather than assume it. The same cleanup applies in FontSwapper, UIGraphicDeviceVisibility and GameManager, and probably in other files, so I'll search for any remaining `(bool)` casts of this kind. No test should change: the project must still compile, and gamepad detection, input-module activation and the state-driven EventSystem toggling should behave exactly as before, including when references are destroyed.